The connection tree helpers carry naming and defensive noise that misleads readers. Sort declares its working list as nullable and then guards against a null that can never happen, with a comment admitting as much. The tuple returned by WithFreshIds and Duplicated names its map "Old", although the map goes from old id to new id. Another comment apologizes for that name, and a local list is called "copym". I want this code to say what it means, so callers of Duplicated and WithFreshIds see an honest element name. Behaviour must not change.

In Sort, `list` is declared as `List<ConnectionItem>?`, but both branches assign it a non-null value. One branch takes `items` directly. The other uses `folder.Children ??= new List<ConnectionItem>()`, which always yields a list. The return is then `list is not null && SortList(list, recursive)`, with a comment admitting the null check is dead. I make the local non-nullable and return `SortList(list, recursive)` directly. The nullable annotation on the declaration is the only reason the guard looked necessary, so fixing the declaration is better than keeping a check and a comment that explains it away. If the compiler's flow analysis still accepts the assignment from the `??=` expression as non-null, nothing else is needed.

WithFreshIds and Duplicated return a tuple whose dictionary element is named `Old`. It is really a map from each old id to its fresh one, and a comment inside `give` has to correct the name. I rename the element to `IdMap` in both signatures and drop that comment, since the name now carries the meaning. The local `copym` becomes `copies`. Tuple element names are visible to callers, so anything that reads `.Old` from either method has to switch to `.IdMap`. I still need to search the project for such uses, probably around the duplicate and paste paths that look up saved passwords by the old id. Callers that deconstruct positionally are unaffected.

There is no behaviour change. Existing tests should pin this down. Sort on a folder with null Children should still create the list and return false. Duplicated should still map every node id in the subtree, including nested children, to a new distinct id that matches the copy's ids.